In the project edit page, the code that builds the sub-project directory list uses placeholder names like subProjectsTMP and subProjects2. The same pattern appears in three places: when loading the page and in the two dependent-projects-changed handlers. The branching routine also calls its result subProject2. These names say nothing about what the collections hold, so readers have to trace each query to see that one holds sub-projects that already have a directory and the other holds sub-projects that do not. Please give these variables descriptive names. Behaviour must not change.

Right now the page builds the ProjectsDirectories lists in three places. In the load path it joins project.SubProjectList with settings.SubProjectsDirectories on ProjectId to get entries that carry a stored Directory. It then takes the sub-projects whose ProjectId is not among the dictionary keys and builds ProjectDirectory items for them. The two collections are concatenated and ordered by Name. DependentProjects1_DependentProjectsChanged and DependentProjects2_DependentProjectsChanged follow the same shape with query syntax. One part joins the dependent projects to the existing ProjectsDirectories items. The other part takes the dependent projects with no matching item and creates fresh entries with Directory set to string.Empty. The names subProjectsTMP and subProjects2 hide that split. "TMP" suggests something throwaway, and "2" is just a counter.

The split these queries make is between sub-projects that have a directory assigned and those that don't. So I'll rename the first to subProjectsWithDirectory and the second to subProjectsWithoutDirectory. In the handlers, "with directory" means there is already an entry in the current list, even if its Directory is empty. That is close enough: the name describes the source of the value, and a brand-new entry is the case without one. In BranchProject, subProject2 is the result of recursively branching subProject. It is stored in branchesDictionary keyed by the original and added to result, so branchedSubProject reads correctly.

I considered going further. I could pull the repeated join/concat/order logic into a shared helper, since the two handlers are nearly identical apart from which controls they use. That is a larger behavioural surface to review, and the task only asks for readability. I'll keep this strictly to renames, and possibly deduplicate separately later. I'll also leave the leading whitespace of the continuation lines as it is, even though the longer names shift the visual alignment. Re-indenting would make it harder to see that only names changed.

The risks are narrow. Every use of each local has to be renamed together. That means the declaration and its use in the Concat call in each of the three methods, and all three uses of the branched result. If one is missed, the compiler flags it as an undefined name rather than silently changing behaviour. The one exception would be a new name colliding with an existing local or field in scope, in which case the code would still compile and quietly refer to the wrong thing. Each rename is scoped to its own method body and none of the new names is a common one, but I'll still check for collisions. The variables are method-local and never appear in markup or other files, so nothing outside this file should need updating.

The Contains check in the handlers relies on ProjectDirectory equality that matches on ProjectId. The ordering by Name and the dictionary insert order in BranchProject all stay exactly as they are, so the lists come out the same as before.

No new test is really needed for a pure rename, and the compiler is the main check. If tests exist around this page, the useful ones would confirm three things. First, changing dependent projects keeps existing directory values for projects that already had entries. Second, it adds empty-directory entries for new ones, and the result is sorted by Name. Third, branching with checked child nodes records each branched sub-project in both the dictionary and the result list. Those should pass unchanged after the rename.